When a zombie or attacking animal dies or hits the player, the code quietly skips the death sound or the health loss if the sound or UI singleton is missing. A broken scene setup then looks like working gameplay. Such a missing singleton should fail loudly so it is noticed and fixed.

Right now `ZombieController` plays its death effect only if `SoundManager.Instance` is truthy. `OnTriggerEnter` calls `decreaseHealthOnAnimalHit` only when the game state is `InGame` and `UIHandler.Instance` is truthy. So if either singleton is absent or destroyed, the effect and the damage simply don't happen, with no error. That is how a missing manager goes unnoticed: the player takes no damage and nobody can see why. `EnemyAI` has the same guards around `AnimalSound` and its own hit path, so I'll drop them in both files. Otherwise one enemy type keeps hiding the problem. I'm not adding a logged warning in place of each guard, because the point is that these managers should always exist during play.

The risk is timing. A trigger or death that fires during scene teardown, after a manager is destroyed, will now throw. That probably needs a look at load and unload order. The `InGame` state check stays and still gates the health loss. A test should confirm that damage and sounds still happen with both managers present. It should also confirm that a missing `UIHandler` during `InGame` produces an error rather than silently skipping the damage.